Notes currently show a job number taken from the joined jobs table instead of the value saved on the note. When the jobs row is missing or differs, the note's own JobNo is lost or replaced. Notes should report the JobNo they were saved with.

The note query selects the note's columns but takes JobNo from the joined jobs table, using {jobs}.{nameof(Jobs.job_no)} as {nameof(Note.JobNo)}. If the join finds no jobs row, that column probably comes back null even though the note stores its own JobNo. If the jobs row doesn't match what the note stored, the note quietly shows the job's number instead of its own. The note table evidently has a JobNo column, so the correct value is already there.

I'll select {note}.{nameof(Note.JobNo)} directly and leave the alias out, since the column name already matches the property. The job description fields still come from the jobs join wrapped in IfNull, and that stays as it is. The weather query and the organization column list make the same mistake, so they get the same fix. A test should save a note whose job is missing or different and check that the note's own JobNo comes back.